Entries written to the Sage errors log do not say which Calrinix user was working when the error or exception happened. When several people run Sage payroll transfers, a failed transfer cannot be traced back to the person who started it. Every logged error and exception should record the username of the user involved, so failures can be followed up with that user.

Right now LogException takes a message, an exception and an AdoConnectionManager, and LogError takes only a message and an AdoConnectionManager. Each builds a SageErrorsData with the information text and a local-time timestamp, then saves it through SageErrorsManagerData. Any failure inside is swallowed, so logging never throws. SageErrorsData has a setCalrinixUsername setter, but these helpers never call it, so the username is probably left empty on every logged row. The helpers are static and have no user context of their own, so the caller has to supply the name. I'll add a required username parameter to both methods and set it on the data object before saving. An optional or defaulted parameter would leave old call sites compiling while still dropping the name, and a required one makes the compiler list every caller that needs it.

Every caller has to change as well. In the payroll employee update path, args already carries EsafeUsername, so those calls pass it through. I still need to check the remaining callers across the project for where their username comes from. A null username is only passed along to the setter, and any failure while saving is still swallowed, as before. A test should confirm that both LogError and LogException save a record whose CalrinixUsername matches the argument, while the information text and timestamp behave as before.